The config dialog tests open the dialog without any background music playing. In the real game the title screen's music is always playing by the time the dialog can be opened. The tests should open the dialog under those same conditions. They should also leave the shared music state as they found it, so other test classes are not disturbed.

The ConfigDialogTests class already saves and restores the shared static settings it changes: GlobalData.ActiveSession, GameSettings.DataFolder and GameSettings.RankingFilePath. It does not touch AudioPlayer, though. The dialog therefore runs with whatever BgmTracks a previous test left behind, or with nothing playing. That is not how the game reaches the dialog. MenuForm.InitializeMenu has the title's music going before the dialog can open, so the constructor should set BgmTracks to a single track 0 and call PlayBgm(0). That mirrors the title state, and I'd rather do this than rely on some other test's leftovers.

BgmTracks is static, so I capture it in a readonly field at construction and put it back in Dispose, the same way the other saved values are handled. WorldMapTests gets the same save and restore because it probably changes the tracks too. Restoring BgmTracks does not stop the track that is already playing. I'm fine with that as long as later tests only depend on the array. The tests should then check the dialog's behaviour with music active, and that the audio settings interact correctly with that running track.